The remote test suite is missing two cases. The first is a move within the same parent folder whose source folder no longer exists. That move should succeed and leave only the destination folder. The second is reading through a named snapshot. Listing and downloading with a snapshot name should return the snapshot's frozen contents, not the live file. Both need regression coverage.

The existing tests in this class upload through Put and compare the bytes against F.CloudFile on disk. Nothing yet checks C.MoveFolder when the source is absent, and nothing checks the snapshot argument of C.ListDir or C.DownloadFileFromCloud. These are test-only additions, so the main job is to pin the behaviour down precisely. For the move, I use a fresh folder from CloudServerFixture.NewCloudFolder(), rename a nonexistent "gone" to "made" with the flag false, and assert that the call succeeds and that GetFileInfo reports the destination as a folder.

For snapshots, I upload "live" and then write a different payload ("frozen!", seven bytes) directly to the path that F.Server.Local gives for "snap1". I create its parent directory first, because the snapshot tree probably does not exist yet. The sizes differ (4 against 7), so the listing assertion on Size can tell frozen from live. Downloading with "snap1" into a new local folder must return the frozen text. Whether the server already honours the snapshot argument still needs checking.